The bounding-box outline code in LanmeNo.Geometry computes a diagonal line and a 90° rotation transform that are never used. The outline is built only from the box corners. Remove this dead work so the code is easier to read and no longer builds objects that are thrown away.

From the box corners the code builds p0, p1 and p2, then a diagonal line1 from p0 to p2, and a Transform rotating 90 degrees about BasisZ at line1's midpoint. After that it builds p3 and p4 and forms snakeCurves as the closed rectangle p0→p3→p2→p4→p0 at Min.Z. In the surrounding lines nothing reads line1 or transform. They look like leftovers from an attempt to get the other two corners by rotating the diagonal. The rectangle now comes straight from the corners, so the rotation is redundant.

I'll delete only those two statements and leave the corner points and the snakeCurves order as they are. I should still search the rest of the method to confirm neither variable is used further down. If one is, the removal won't compile, which makes it easy to catch. Behaviour should not change. A useful test would check that snakeCurves still forms the same four-edge closed loop for a given box.